The ExpressionRewriter2 interface uses two opaque member names, xt and xF, for "should this node be rewritten?" and "produce the replacement". Every rewriter and the tree-walking RewriteExpression helper depend on them, which makes the code hard to read. The members should have descriptive names, with behaviour unchanged.

Today each rewriter (ColumnTableQualifier, QualifierContext, OuterColumnRewriter, SubQueryColumnRewriter, ColumnResolveState, AliasExpressionResolver, FormulaAliasMatcher, ConcatFormulaMatcher) explicitly implements xt to forward to a predicate such as CanQualify or Matches. It implements xF to forward to a transform such as Qualify or Replace. RewriteExpression calls xt and, when it returns true, returns xF's result. Nothing in those names says which is the test and which is the transform. I'm renaming them to ShouldRewrite and Rewrite on the interface itself. Wrapping them with extension methods would leave the cryptic names in place.

Because the implementations are explicit, every implementer must be updated together with the interface declaration, or the build fails. That includes the second call site in RewriteExpression, the EXISTS branch. The forwarding targets and call order stay exactly as they are, so this is a pure rename. Other callers of xt or xF elsewhere in the project still need a search. Existing rewrite tests should pass without changes, and no new behaviour needs a test.